The match-three bonus dialog has no scene setup in the test harness. When a spin wins the match three event (the event runs from level two on), nothing builds the dialog's view, pickables, meters or roll-up, so the bonus cannot be played or checked end to end. I want the harness to provide a working dialog. Its nine picks should be individually clickable by name, so that a test can pick through them. The test should then confirm that the drawn asset turns up three times, that the win pays that asset's multiple of the bet, and that the roll-up shows the amount before the dialog closes.

This part of Scenes already wires the classic bonus machines and the race through sceneLoaded hooks. It also builds prefabs from code using Part, Child, Text and Prefab. The match-three dialog prefab, "DialogPrefabs/MatchThreeBonusDialog", has no builder yet. So MatchXBasicBonusFeatureDialogView has no View, and the MatchXBonusFeatureView it should point to is missing its PickableObject, PickableLocations, EventMeters and RollupObject. I register the prefab through Resource next to the other hooks, together with a builder. The builder creates the view, a pickable prefab whose SimpleMatchThreePickItem holds a tk2dSprite, nine location transforms, one meter per asset with winnings text and three fills, and a roll-up CreditAmountTarget with a text field. The roll-up starts inactive. The meter assets are Cherry, Bell and Seven, and I am assuming they match the event config's results; that still needs a check.

The test clicks objects by name, and the view instantiates pickables under their locations. Rather than change the view's spawning, I add a small PickableName component to the pickable prefab. Once the pickable has a parent, it renames itself after that parent, with "Location<n>" turned into "Pick<n>". Doing this in LateUpdate keeps it independent of when the view reparents. Clicks beyond the queued picks would hit Picks.Dequeue() on an empty queue, so the view's pick handler has to return early when Picks is empty. Separately, the engine's fallback Random in the pick and racing paths should be seeded from the Unity or spin PRNG instead of being created unseeded, so that draws follow the same seeding as the rest of the game.

The test levels the user to two, opens ExpandingWilds and spins until a bonus credit appears. That credit is the difference between the new balance and the old balance once cost, win and level grants are accounted for. The test asserts the bonus equals the winning asset's multiplier times the bet. It then clicks Pick1 to Pick9 until the roll-up shows and checks that exactly three matched items carry the winning asset. Finally it waits for the roll-up text to reach the bonus and for the dialog to close.